If anything throws partway through the time synchronize sequence, the Synchronize button and the reading timer stay disabled. The form is then stuck with no way to sync again and no more polling. After any failure both should come back on, so the user can retry without restarting.

The synchronize handler turns off BtSynchronize and ReadingTimer, calls Refresh so the disabled button paints before the blocking Thread.Sleep calls, and then runs the PC-time and other write blocks. It turns both back on only as its last two statements. The comment there even says this happens only when no exception has left the method early. So a throw from a conversion or a SetMaskValue write skips the re-enable, and the form stays unusable.

I'll wrap everything after Refresh in a try and move the two re-enable statements into a finally. I won't add a catch. The exception should still go to the caller unchanged, and this fix is only about restoring state. The disable and Refresh stay outside the try, so they behave exactly as before. The comment needs rewording. The same handler pattern recurs across many forms, so each copy gets the same treatment. A test should force a write to throw, then check that the exception still comes out and that both BtSynchronize and ReadingTimer end up enabled.